Every MDishes and TakeOutOrderDishes object starts a once-a-second timer loop in its constructor that never stops. The loop keeps each dish alive and ticking for the rest of the process, even after the dish leaves the screen and nothing else refers to it. Each loop also ties up a pool thread asleep, so a busy kitchen screen builds up blocked threads and leaked objects over time. The timers should keep counting once a second while a dish is in use. Once nothing holds the dish any more, it should be collectable and its ticking should stop.

Right now both constructors create a Task with a lambda that runs while (true) forever. Each pass increments WaitingTime, decrements LeftTime, and decrements AwaitedTime only while it is above -1. Then it calls Thread.Sleep(1000). The lambda captures this, so the task holds a strong reference to the instance, and nothing ever ends the loop. Once started with t.Start(), every dish ever built stays reachable from a running task. Each one also blocks a pool thread for its whole life.

There are two causes. The first is the strong capture of this, which stops collection. The second is the synchronous sleep, which pins a thread. I could add a Stop or Dispose method, or a CancellationToken, but then every place that drops a dish would have to remember to call it, and that is other code I would need to check. Holding the instance through a WeakReference lets the loop end on its own once the dish is unreachable. That fits the complaint better and needs no callers to change. Switching to Task.Run with an async lambda and await Task.Delay(1000) frees the thread between ticks. Task.Run also replaces the separate new Task and t.Start().

The subtle part is not holding a strong reference across the await. If the local I get from self.Target lives on in the async state machine during the delay, the dish would stay rooted and never be collected. So I fetch it into a local each pass, check it for null and break, do the three updates through that local, and set it to null before awaiting. The lambda must not touch this anywhere, or the capture comes back. That is also why I keep the field updates on the local and not on members.

Some things stay as they are. PropertyChanged still fires on a pool thread, as the existing comment says. The AwaitedTime floor at -1 and LeftTime going negative are also unchanged. The tick can still only drift later. A dish can also tick a few more times after it leaves the screen, until the GC actually collects it. That is acceptable, but it means "stops" comes with a delay. The class summaries that promise an endless loop need rewording to match. TakeOutOrderDishes gets the same treatment, since it mirrors MDishes.

A test should create a dish, check that WaitingTime goes up over a couple of seconds, then drop every reference. After forcing GC.Collect and waiting for pending finalizers, a WeakReference to the dish should be dead. Ideally the loop's Task should also finish after the next tick. A second check should confirm that AwaitedTime stops at -1 while LeftTime keeps decreasing.